The model form no longer builds against the reworked custom grid control, whose reset and text-loading calls have been renamed. The form's file-dialog helpers are probably now one shared type. The form must compile and behave as before. Model and rule toolbar buttons currently fire the wrong handlers.

This form resets `customGridView` with `ResetContent()` when a model is set up, before setting the title to the `ModelInUse` text. After configuring column minimum widths, it fills the grid with `LoadContent(lines)`. The grid's API is being tidied: another caller's `LoadTwcDataGrid` becomes `LoadPages`. So here I switch to `Reset()` and `LoadText(lines)`. They are plain renames, so I expect the behaviour to stay the same. I still need to check the grid's new methods really match the old semantics, especially that `LoadText` accepts the same `lines` collection.

The form probably still refers to `OpenDialogHolder` and `ImportDialogHolder`, which seem to be merging into `FileDialogHolder`. Rather than touch every use, I add two using aliases that point both names at the shared type. That is a small edit that is easy to remove later. The designer wiring is fixed alongside, so add/delete rule and new/close model each call their own handler. A test should click each button and check that the matching handler runs. It should also check that loading a model fills the grid.